The extension methods that take a reader or writer lock with a one-second wait silently ignore a timeout. The caller then goes on as if it holds the lock when it does not. A failed acquisition should surface as an error instead of being swallowed.

Right now the parameterless TryEnterWriteLock and TryEnterReadLock extensions on ReaderWriterLockSlim call the framework overload with 1000 milliseconds and throw away the boolean result. If the lock isn't granted in time, the method returns normally. The caller then runs its protected section without the lock, and a later ExitWriteLock or ExitReadLock will probably throw a SynchronizationLockException that is far from the real cause. The method returns void, so callers have no way to learn about the failure.

I could make these return bool, but that changes the signature and relies on every call site remembering to check it. Throwing a TimeoutException keeps the signature, makes the failure visible right where it happens, and means a caller who makes the call before its try/finally never reaches the exit. I need System for TimeoutException. Tests should check two things: contention longer than a second produces the exception, and an uncontended acquire still succeeds.